The predefined remote Modbus variable function has no function items, so its wizard cannot store anything. The property it edits, the Modbus TCP/IP connection the variable is read through, has nowhere to live on the function and cannot be saved or read back.

Today the class has an empty FItems enum. Its constructor only registers the status signal Status_Fx_Predefined_Analogue_RemoteModbusVariable in ProvidedSignals. The wizard for this function edits one setting, the Modbus TCP/IP connection, but no function item exists to hold it. Sibling predefined functions such as SMS and the rollerblind ones are getting the same treatment: their wizard-linked items are being declared in the constructor.

I follow the pattern those classes use. I add a Property entry to FItems. I register a FunctionItemRemoteModbusVariableOption under that key at index 0, with the FunctionItem__Settings family. I expose it through a typed Property getter that casts out of FunctionItems. It is a settings item and not a signal list, so FnBase.GetFunctionItemBase_Signals does not fit here.

Functions that were saved before this change probably lack the item, so loading them still needs a look. A test should create the function, check that Property is non-null with family FunctionItem__Settings and index 0, and check that SignalStatus is unchanged.